In a pool with touch pads at both ends, when lane 4's start-end touch pad is disconnected, a press of the button on lane 4's turn-end unit is taken as the lap time. The turn end's own touch pad should give that time. The button press should still be recorded, but it must not fill the lap cell in the running grid.

The lap-acceptance condition in the timing control ORs three cases. The first two check the start-side flags: a button hit with no touch pad but a button connected, or a touch-pad hit with a touch pad connected. These are never limited to the start side. So a turn-side button hit (Sensor 2) passes on lane 4 because TouchPadConnected is false and ButtonConnected is probably true, even though TouchPadConnectedTurnSide says the turn end has a pad. The comment already says the turn side is checked against its own connection flags, so I want the start-side pair guarded by !isTurnSide, and the turn-side pair left alone. I prefer this to reordering or rewriting the whole expression. Nearby, the final-column write to swimmerNode (the value, ResultStatus "VALID" and the state image) runs outside Invoke, although the comment says grid cells are set on the UI thread through Invoke. I'll wrap that block in Invoke too.

The test sets up SWIM3 with TWO_SIDES touch pads and clears lane 4's TouchPadConnected. It waits past SensorsDisableTime, then sends a button hit from unit 24. It should pin down that the button lap is still processed with DisplayTime "12.50", and that lane 4's cell for that lap caption stays empty.